When something on a trap tile, such as a zombie, is blown up, the tile's awareness can keep reporting that dead entry as the closest thing, even while the player is still on the tile. Awareness should report the nearest live object and forget destroyed ones.

Today GetClosest, when AwarenessList has more than one entry, seeds retVal with AwarenessList[0]. If that first entry has been destroyed, the null check fails and the stale entry comes back without any scan, even when live objects follow it. My fix is to advance the seed to the first live entry before measuring, and to take minDistance from that seed rather than from AwarenessList[0]. The existing loop from index 1 then only replaces the seed with a closer live entry. I prefer this to removing nulls inside GetClosest, because it keeps the getter free of side effects. If every entry is dead, retVal stays null and the scan is skipped, so a null still comes back.

Forgetting dead entries over time is PurgeAwareness's job. OnEnable clears the list, but the purge needs to restart there too, probably because coroutines stop on disable. I still need to check that nothing else, such as Start, also launches PurgeAwareness, so it does not run twice. A test should blow up a zombie on the tile while the player stands on it, and assert that GetClosest returns the player. After the player leaves, AwareOfSomething should be false and the trap lights should return to red.